The inrush chart view model behaves correctly but is hard to read. Several names say the wrong thing: the last bar's left edge is called `count`, the padded PEAK magnitude is called `minRes`, and the cursor's sample index is just `c`. Frequency values are formatted with a bare `6` in several places, and some casts and string calls do nothing. I want the code cleaned up so that names and constants say what they mean. Chart axes, cursor readouts, min/avg/max text and CSV export output must all stay exactly as they are.

Right now the cursor-move handler reads the last bar's left edge from `series1.Items[...].X0` into a variable called `count`. It then copies that value into `maxAbsolut` inside the `xCurrent.X >= xAxis.Minimum` branch. The value is a clamp on how far the cursor can move, not a count. I'll declare `maxAbsolut` straight from `X0` and drop the copy. That widens its scope to the whole `series1 != null` block, so I still need to check that no other branch in that block declares a local with the same name, because that would no longer compile.

In the y-axis setup for `checkType == "PEAK"`, both the primary and the secondary axis keep the larger of |max| and |min| times 1.1 in a variable named `minRes`/`minRes1`. The existing comment says the axes are symmetric about zero, and the result goes to `GetAWavePeakY`/`GetVWavePeakY` as the magnitude to round. Calling it a minimum is misleading. I'll rename it to `paddedPeak`/`paddedPeak1`. The RMS branch of the secondary axis also has a `minRes1`, but there it really is the minimum that `GetInrushRmsYPeak` fills through `ref`, so that one keeps its name. The two `minRes1` locals live in separate branches, so the rename doesn't collide with anything. In the same RMS branch, `va_flag` and `a_flag` are declared with `var` (so they are ints) and then cast to `byte` at the call. Declaring them as `byte` and passing them directly says the same thing without the casts.

The frequency formatting calls `PrecisionCalculator.TestDataToString(6, ...)` in the min/avg/max text, the Hz y-axis labels, the cursor readout and the CSV Hz column. A bare `6` hides that it selects the frequency parameter type. I'll use `PrecisionCalculator.PARA_TYPE_FREQ` instead. No other file changes here, so this depends on that constant already existing on `PrecisionCalculator` and being equal to 6. I need to confirm both before I rely on it. If the value differed, Hz precision would quietly change in every one of these places, which is the main risk in this cleanup.

The cursor readout computes `c` as the sample index. In wave mode it maps the cursor x the same way the sampling does; otherwise it is the cursor x itself. `sampleIndex` is the honest name, and the bounds checks against `values.Length` stay the same. In the CSV export, `now` is really the time of the last progress report, so `lastReportTime` fits better. The index column writes `((long)j).ToString().Trim()`. An integer's string form has no surrounding whitespace, and widening to long doesn't change the digits, so `j.ToString()` gives the same text. That holds as long as `j` is an integral loop counter, which I should check.

I'm not touching the existing "HZ" versus "Hz" inconsistency in the AVG label. I'm also leaving the Chinese progress and header strings alone and making no logic changes. Mixing behaviour changes into a rename pass would make the pass harder to review.

Since nothing should behave differently, tests should pin down current outputs. For a PEAK series with max 200 and min -300, the axis should come out symmetric around the rounded 330. The Hz min/avg/max string and cursor label should be formatted at the same precision as before. The CSV index column should read `<0>`, `<1>` and so on. The cursor should still clamp at the last bar's `X0`, and the wave-mode sample index should map as it does now.